In the report, rendering the map more than once on the same report object makes the rows area shrink each time. The measured footer height keeps adding onto the stored footer height, so pages fit fewer and fewer rows. Every draw should work out the row space from the footer height that SetPageProperties set, so repeated renders give the same layout.

DrawReportMap measures the footer visual for argument 0 and adds its content height straight into the footerHeight field. It then passes PageSize.Height minus footerHeight, the header visual height, TopMargin and 5 to ReportDocument.AddRowsInGroup. The field is changed in place, so a second call adds the footer's height on top of the first. Unless SetPageProperties runs again in between, which I still need to check, the row budget drops by the footer height on each call. Only the first render is right.

My fix is to copy footerHeight into a local at the top of the method, add the measured footer height to that copy, and use the copy in the AddRowsInGroup expression. The field then keeps the value SetPageProperties gave it. I could reset the field at the end of the method instead, but that is fragile if an exception is thrown partway through. It would also leave the inflated value visible to any other code that reads footerHeight in the meantime. When GetFooterVisual returns null, the copy simply equals footerHeight, so that case is unchanged. A test should call DrawReportMap twice on one instance with a non-null footer visual and check that the height passed to AddRowsInGroup is the same both times.